The infrastructure test suite still has a test that checks how the event center works inside: listeners added and removed by delegate, arguments passed through, and a throw when one event is given a second delegate shape. The suite should describe what the game does for a player, not how its event plumbing works, so this test should go. Event coverage should come from the feature tests.

Today the event test resets the statics and registers a CallBack<int> on factoryLvChange and a plain CallBack on coinChange. It broadcasts each, then removes both. The coinChange one is removed through a fresh delegate wrapping the same method, which a comment ties to Cell_rank. It then checks that only "lv7" and "coin" arrived. Last, it expects a throw when task0Claim gets a CallBack<int> after a CallBack. All of this pins down mechanics the game code is free to change. The shape check uses ThrowsAny, so it says little about what actually goes wrong. I would rather delete the test than rewrite it. Rewriting would only move the same plumbing checks around, when what matters is whether the screens and rewards react.

Feature tests still lean on the event center. The new car-speed test in the farm tests counts ShowCoinTip payouts through EventCenter.AddListener<BigInt>. So adding a listener and broadcasting to it stays exercised through real game paths. Removing a listener through an equal delegate is probably something the rank screen tests should cover, if they don't already; that still needs a look. The shorthand-number test that comes next in the infrastructure suite stays as it is.